The toolbar layout code uses local names like scblWorldPoint, scblWorldPoint2 and scblWorldPoint4 for the screen points it converts to world space. The names say nothing about which point each one is, so the code is hard to read and easy to get wrong when someone adjusts the footer banner or toolbar placement. I want these locals to have names that describe the screen position they hold, matching the cleanup going on in the other toolbar manager and elsewhere in the project. Behaviour must not change. Banners and toolbars should land exactly where they do now.

In the UiToolBarManager setup, three screen points are converted with Camera.main.ScreenToWorldPoint. The first is the bottom centre of the screen (half the width, height 0), and the footer banner is moved there, keeping its own z. The second is half the width at the banner's untrimmed height times the saved WebDpiRatio, which is the top edge of the footer banner. The third is the top centre (half the width, Screen.height), and TopToolBar is pinned there, keeping its z. The numbered names scblWorldPoint, scblWorldPoint2 and scblWorldPoint4 hide all of that, and their numbering doesn't even follow the order they appear in.

I'll rename them after what they hold: bottomCenter, bannerTop and topCenter. The same names are being used in ToolBarManager, so both managers read the same way. I'll keep this to renaming only. I'm not restructuring the repeated GetComponent<Renderer>() calls in the pixelOffset lines, and I'm not removing the banner-top point, which nothing in this method seems to read. Either of those would be a separate change that needs its own check, and this one should be easy to review as having no effect on behaviour. The anchor offsets for BottomToolBarAnchor and BottomCursorBarAnchor are left exactly as they are.

These are method locals, so the only risk is a missed reference or a clash with a field of the same name. I'll make sure every use inside the method is updated and that none of the new names shadow a class member. No behaviour test is really needed beyond compiling and a quick visual check. The footer banner should still sit at bottom centre, the top toolbar at top centre, and the bottom toolbar and cursor bar should still be lifted by the banner height plus their saved offsets.